When the first word of a wrapped string is wider than the line, the word wrapper does not give that word a line of its own; the word appears to lose letters. An over-long first word should stand whole on its own line, with the following words wrapping after it.

On overflow, the wrapper's loop cuts at the previous break rather than the current one. It writes '\0' at m_szText[prevLineEnd_i] whenever bTooMuchText or bHardCut is set. The comment there already promises that a single word wider than the limit forms its own line. That holds for a long word in mid-text, but not when it is the first word. There is no earlier break to fall back on, so prevLineEnd_i and bgnLine_i are probably still 0. The terminator then likely lands at the start of the text, and the first line comes out empty or the word is mangled. My fix is to let bTooMuchText force a cut only when prevLineEnd_i > 0 or bgnLine_i > 0. bHardCut keeps cutting unconditionally. The overflowing first word then simply carries on until the next break.

I add a test in the Game collection. It loads the screengem68 font at 32f and sets the width to that of "Squirrels". It then wraps "Supercalifragilistic nut" and reads m_aLines. It pins down that there are two lines: the first is "Supercalifragilistic" whole, and the second is "nut".